The shell project no longer builds against the updated organizer core: the empty, zero-valued account type flag it relies on has a new name there, and other core names it uses have moved too. The shell should compile again and keep its current account-type behaviour.

Two places in this class depend on the zero member of AccountType. The AccountType property folds the flags of every entry in accountsMap with a bitwise OR, seeded with Void, so a shell with no loaded parts reports the empty flag. The loading loop walks the keys of accountFactories and skips Void, because HasFlag with a zero flag is true for any value. The core enum probably now calls that member None, so both references break. Other shell files need the same kind of fix: GalreRex usings become OfficeSuite, and DbContextType.Mail becomes MailAccountStore.

I only repoint these references to None. I keep the explicit skip rather than relying on HasFlag, since without it a factory registered under the zero key would load for every request. The XML doc on AccountType should name None as well. A test should check three things: an empty map yields None, a combined request loads exactly the matching non-zero factories, and the zero-keyed factory is never invoked.